On the profile page, additional fields backed by a registration list misbehave. If a user's saved value is no longer in the list, or the list cannot be found, the page crashes while loading. Leaving a field on "Selecione" saves that placeholder text as the user's answer. Two fields using the same list show a duplicated placeholder, which shifts the selection. A failed save followed by a retry can add the same new value twice. The page should load, display and save these fields correctly. An unchosen field should be stored as empty.

When the page builds a Cadastro picker, it looks up the list by `CadastroAdicionalId.Value` and inserts a placeholder item with Id 0 at the front of `tabelaCadastro.Itens`. It then fills the picker from that list. The insert is guarded by a null check, but the foreach is not, so a missing list throws. The insert also mutates the shared `CadastrosAdicionais` entry. A second field pointing at the same list therefore inserts a second placeholder, and every position shifts by one. Loading a saved value uses `FindIndex` on the same list directly after `FirstOrDefault`. A missing list throws, and a value that no longer exists yields -1, which goes straight into `SelectedIndex`.

On save, `Salvar` reads the position from `CamposIndex` and takes `Itens[index].Valor`. Index 0 is the placeholder, so the localized "Selecione" text gets persisted as a real answer. New values are appended to `objPerfil.CamposAdicionais` when their `Id` is 0. If the save fails, the Id probably stays 0, and the next attempt appends the same object again.

My fixes stay close to the existing structure. When building the picker, I insert the placeholder only if no item with Id 0 is present, and I move the foreach inside the null check. Removing and re-adding the placeholder per field is an alternative, but it would fight the shared list. The guard assumes no real item uses Id 0, which I think holds but should confirm. When loading, I clamp to at least 0 and fall back to 0 when the list is null, so both a vanished value and a missing list select the placeholder. When saving, index 0 produces `string.Empty`, and a positive index reads the item as before. A positive index implies the picker was filled, so the list exists. I also drop `.Value` in both lookups, letting the lifted nullable comparison fail instead of throwing when `CadastroAdicionalId` is null. For the append, I test membership in `CamposAdicionais` instead of the Id. That is probably reference equality unless the model overrides `Equals`, which I need to check. Either way it stops the retry from adding the value twice.

Tests should cover these cases. Two fields on the same list should give exactly one placeholder and matching indices. A saved value missing from the list, and a field whose list is absent, should both load with the placeholder selected. Saving at the placeholder should store an empty string. Saving a real selection should store that item's `Valor`. A save that fails and is retried should leave a single new entry in `CamposAdicionais`.